The scan-option types we consume have renamed the rotate-degree values. RotateDegreeNone/90/180/270 are now ROTATE_CLOCKWISE_0/90/180/270. The connector's mapping from those values to the Norvirex ADK RotateDegree enum still uses the old names, so it no longer builds against the updated types. It needs to use the new names and keep each angle mapped to the same ADK value as before.

The connector keeps a dictionary that turns ScanAdvancedOptionTypes.RotateDegree values into Norvirex.AppDevKit.Common.RotateDegree values. The source keys still use the old names: RotateDegreeNone, RotateDegree90, RotateDegree180 and RotateDegree270. In the regenerated type the same members are called ROTATE_CLOCKWISE_0, _90, _180 and _270, so this table stops compiling. The same regeneration probably explains the other renames that come with it: MacroPreset.PageCount to Count, MacroPreset.TotalPageCount to TotalCount, AdvancedScanSettingCategory.BasicSetting to Basic, and ScanKeyType.data to FILE. On the Mac side, the resource lookup for rotate degree switches to the same new names.

I only rename the keys. The destination ADK values stay as they are, so ROTATE_CLOCKWISE_0 still maps to RotateDegreeNone, and each of 90, 180 and 270 maps to the matching ADK value. I considered casting by numeric value instead of keeping an explicit table, but the table makes the pairing visible and does not depend on the ordinal values of the two enums lining up. I still need to check that the old numeric values did not shift, because saved settings may store them. A test should go through all four source values and assert the ADK value each one gives.